Every window controller (loyalty, mail, chat, online reward, war camp and others) carries its own copy of the same private helper that shows the loading indicator and sends a coded message to the server. Each also builds the same "Own / WinId" object by hand to open its window. The copies can drift apart. I want each controller to make one shared call for sending and one for opening, with no change in behaviour.

In HxLoyalty, the private send(code, data) does three things. It registers HxLoading.Common with new Null<bool>(false, true), builds an HxMessage with code and serverData, and passes msg.gcontent() to HxMessageManager.instance().sendMessage. MenuOpen fills a DynamicObject with Own = this and WinId = HxWinIds.WIN_Loyalty and hands it to HxCreate.Create. HxMail, HxChat, HxOnlineReward and HxSelectWarCamp repeat both patterns almost word for word. The differences are that some helpers take a string payload and others take a DynamicObject that they run through haxe.Json.stringify when it is not null. HxOnlineReward's copy is also static. The cause is plain duplication, so the fix is one static HxMessageManager.send(code, data) and one HxCreate.open(owner, winId). Each class's private copy goes.

Callers pass a preformatted string (loyalty, online reward), a DynamicObject (mail, chat, camp), or a bare null. Because of that, the shared send probably takes an object and stringifies only non-string, non-null values. Overloads on string and DynamicObject would make a literal null ambiguous. The shared send must still register the loading indicator first, or the spinner behaviour changes. It must also keep null serverData as null. HxCreate.open has to pass default(Null<bool>) as the old calls did. The remaining classes that are not shown need the same sweep. A test should pin down that a string payload goes out unchanged, that an object payload is JSON-encoded, that null stays null, and that opening creates a window with the right WinId and owner.